The command interpreter that drives the game headless handles frames, clicks and buttons, but it cannot move a UI slider. Scripts and tests therefore have to set slider values directly in code. I want a text command that sets a slider field on a component, so volume controls can be exercised like any other input.

Today Ejecutar splits the line on spaces and switches on the first word. Anything unknown falls to default, which prints the list of commands. A "button" invokes a method found by reflection on a component that Motor looks up by class name. There is no equivalent for sliders, so the volume test writes core.MusicVolume.value directly and skips the command path that a script would use. I'll add a "slider Clase.campo valor" case that splits p[1] on the dot, gets the component with Motor.Componente, and reads the public field by reflection. Only when that value is a UnityEngine.UI.Slider does it set s.value. The value is parsed with CultureInfo.InvariantCulture so that "0.4" reads the same on any locale.

If the component or the field is missing, or the field is not a Slider, the command prints "no hay" followed by the name instead of throwing. I'm not guarding against a missing dot or a missing value, so that input would still throw. The help text in default also needs the new command. In the tests, the volume case should go through the command and then check both AudioSource volumes after a frame. The repeated console-capture code should become a shared helper so the test can also check that PlaySound reports the new volume.